Every configured ad zone is rewarded V4VC (view-for-virtual-currency), yet the ad manager still branches on a per-zone type and falls back to plain, non-rewarded video calls. That path is never exercised. It clouds what "show the ad for this key" really does. The manager should treat its zones as rewarded video only, so the sponsor flow clearly pays coins.

Today both the availability check and `ShowVideoAdByZoneKey` look up the `ADCVideoZone` by key. They then branch on `zone.zoneType`: V4VC zones go through `AdColony.IsV4VCAvailable` and `AdColony.ShowV4VC`, and anything else goes through `IsVideoAvailable` and `ShowVideoAd`. The only use we have is the rewarded sponsor video that grants coins. So the non-V4VC branch is dead weight, and it also makes the zone type look like a meaningful choice. I'll drop the branch and always call the V4VC variants, keeping the `TryGetValue` guard for unknown keys. I'll also note in the class summary that keys refer to rewarded-video zones only. Keeping the branch "just in case" would preserve a path no zone uses.

Probably `ADCVideoZoneType` and the `zoneType` field can go too, so the zone setup needs a look. The popup flags still collapse into one boolean for `ShowV4VC`. A test should pin down the sponsor flow: tapping Yes plays the video and pays a reward within `adColonyGainCoin`'s range, and afterwards the sponsor button stays hidden until the redisplay time passes.